Calls to the shared application helpers, such as the Dropbox authentication used by the project, layer, ASCII and KML cloud exports, no longer resolve by the bare name AppUtilities. The exports, archive browsing, the WMS connection progress dialog and feature shape lookups should all reach the helper class again, so the mobile app builds and these flows keep working.

Right now this file calls AppUtilities.AuthenticateDropBox<DropBoxListViewModel> in three places: the ASCII cloud export, the KML cloud export, and the project export. Each passes a bundle that names a folder selection controller (AsciiExportCloudStorage, KmlExportControllerCloudStorage) or holds the selected projects, and each passes a callback. The two layer exports pass null as the owner and clear IsEditModeEnabled in their callback. The project export passes this and clears the selection only when the callback runs. The helper class is now reached under AppCore, probably as a nested or namespaced type, so inside ALRINOR.Zeno.ZenoMobile the bare name AppUtilities is ambiguous or does not resolve. I am qualifying each call as AppCore.AppUtilities rather than adding a using or an alias. An alias could silently bind to a different AppUtilities if one remains in scope, while a qualified name is explicit.

The arguments, owners and callbacks stay exactly as they are. Only the name lookup changes. The same qualification is needed in the other callers: other DropBox entry points, ShowProgressDialog, GetShape and SetShape. The file that holds ActivateFeature also changes that method to async Task with a default index of -1, so its callers need a look. I should then confirm that each export still opens the Dropbox list with the bundle intact and that the project selection is cleared only after the callback.